When a building's house is missing, the controller skips re-enabling touch input, so the game stays locked after the portal starts working. Touch must always come back. The tests should also drive the UI the way a player does, not bypass it.

In the controller, MoveCameraToHouse returns early when _houseTransform is null: it calls SendWorkingMessage and exits before TouchInputSwitcher.EnabledInput(DisabledTag) is ever reached. So when there is no house, the disabled tag is never cleared and input stays locked. I'll move the EnabledInput call to the top of the method so both branches release input. I'm not adding a second call inside the null branch, because that duplicates it. Re-enabling before the camera move rather than in its callback matches the behaviour of the path that already has a house, so that path doesn't change.

The portal test should pin this down. After the portal reaches State 2 and IsWorking, it waits with Engine.RunUntil, up to 120, until TouchInputSwitcher.IsDisabled() is false, and only then opens WorldsModal. The marketplace test also stops calling FinishExchange directly. It runs a couple of frames and taps _exchangeFinishedButton on the MarketPlaceExchangeTimeIcon, so the real UI path is covered, including input being enabled.